When the tool runs silently, nothing of the feature definition step reaches the test controller. Its results are not passed on, the device's identity is not remembered, and no feature definition log can be written next to the test logs. The controller should report each feature definition result to its listeners and keep the latest device information it has learnt, so silent runs can record what was found.

Today the controller subscribes to the dispatcher's ConformanceInitializationCompleted, TestStarted, TestCompleted and TestSuiteCompleted events. It re-raises the conformance data through its own event and keeps TestResults, which Run clears. The dispatcher now raises FeatureDefinitionCompleted in every run whose mode is not RunMode.All, before conformance initialization. The silent log saver listens on the controller, not the dispatcher, so the controller has to relay the event. Letting the saver reach past the controller to the dispatcher would break the existing pattern. I subscribe in the constructor and expose a matching event of my own.

I also keep a DeviceInformation property on the controller. The log carries null device information when the mode is not Define or when the device query fails. So I assign with a fallback to the previous value, and a failed or skipped definition does not erase what an earlier one learnt. Unlike TestResults, I do not clear this in Run. I set the property before invoking the event, so handlers see the updated value. The event fires on the dispatcher's background thread, and anyone reading the property from the UI probably needs to allow for that.

A test should check four things. A Define run against a stub device fills DeviceInformation. A later failing run keeps the old value. The event reaches subscribers with the same log instance. And nothing fires in RunMode.All.